CommsBus has several reliability problems. Bus ids can repeat, because finalizing any instance lowers the shared counter. The outgoing queue is touched without any locking from the caller's thread, from the timer's thread-pool thread and from Close. A message builder that throws, for example on non-numeric text, escapes the error reporting instead of coming back as a send failure. On a non-CAN bus, sending quietly queues messages that are never sent. Read fails when it is given a null message. All of these should report clearly or behave safely, so that callers can trust ids, sends and reads.

Today the constructor gives each bus `myId = lastId++` from a static counter. The finalizer runs Close and then decrements `lastId`, clamping it at zero. Once any bus is collected, the next bus created can receive an id that a live bus already holds. The fix I want is that ids only ever increase. I drop the decrement from the finalizer and rewrite the constructor comment to say that a live bus keeps its id unique.

Send, Close and myTimer_Elapsed all touch `mySendQ`. Elapsed runs on a thread-pool thread, while Send and Close run on the caller's thread. Only `myRcvQ` is locked right now. A Queue that is enqueued in one thread while another thread dequeues or clears it can corrupt its state. Elapsed can also see Count change between its check and its Dequeue. I'll lock on `mySendQ` in all three places. In Elapsed the lock covers both the dequeue-and-send and the stop-when-empty check. In Send it covers the Enqueue and the timer start. That keeps the "timer stops itself once empty, Send restarts it" rule consistent: Elapsed cannot stop the timer in the gap between an enqueue and its Start. Close stops the timer and clears the queue under the same lock. `myCan.Send` now runs while the lock is held. That should be fine, since Send and Close only wait for one frame. I'd still want to check that the driver never calls back into the bus on that path. The constructor comment changes to say that both queues are locked.

In Send, `prot.BuildMessage` is called outside the try block. A builder that throws, for example when it parses text that is not a number, propagates to the caller instead of being handled by the existing catch. That catch is, I assume, the COMMBUS_SENDFAIL path the new comment refers to; I haven't verified what it returns. Moving the build call inside the try routes those exceptions through the same handling. A build that returns an error still breaks out of the loop with that error unchanged, and nothing gets queued.

Only the CAN path drains the queue, because Elapsed only dequeues when `myCan != null`. On any other bus type, Send enqueues and starts a timer that never empties the queue, so the timer keeps firing and the caller thinks the send worked. I'd rather refuse up front. When `myCan` is null I return COMMBUS_NOTIMP with the bus name and queue nothing. The other option is to add draining for other drivers, but no such driver exists to drain to, so that would be guesswork.

In Read, the comment says msg must be non-null on entry, but the empty-queue return sets it to null. A caller that reuses that variable on its next call then gets a NullReferenceException inside the try. The frame has already been dequeued at that point, so it is lost. Allocating a new OzProtocolMessage when msg is null keeps the frame and makes the calling pattern forgiving. I'm assuming OzProtocolMessage has a usable parameterless constructor; I still need to check that.

Tests should cover these cases. Creating buses, dropping some and forcing GC must never produce a duplicate id among live buses. Send on a non-CAN bus must return COMMBUS_NOTIMP and leave the timer stopped. A protocol whose BuildMessage throws must yield an error, not an exception. Read called with null msg while a frame is waiting must return that frame. Concurrent Send and Close against a fake CAN driver must neither throw nor send frames after Close.